The Replace Temp With Query refactoring misbehaves in script contexts. The generated expansion closes the formatted block twice, and when no linked identifier list comes back from inserting the query expansion, replacing local references gets nothing usable. The refactoring should produce a single correct closing and still work without linked identifiers.

Right now, when isScript is true, the expansion builder appends the closing script tag and then a parameterized EndFormat with both flags set. It then falls through and also appends the plain DevExpress.ZenmeRix.Constants.TextCommands.EndFormat, which runs unconditionally. The comment even describes this as emitting one before "the closing one". Two EndFormat commands for one opened block is probably what corrupts the script output. So I'll make the plain EndFormat the else branch, so that each path closes the block exactly once, and I'll reword the comment to match. I prefer that over dropping the parameterized one, because the script case does seem to need the flags.

Second, InsertQueryExpansion returns an ILinkedIdentifierList "if LIDs are in place", so it can probably return null. That null then goes into ReplaceLocalReferences and, per the comment, into delete/insert for the method list later. Rather than guarding every consumer, I'll substitute an empty list from SolriNex.LinkedIdentifiers.ActiveStorage.NewList() right after the call. That keeps the downstream code unchanged. Tests should check that both the script and non-script expansions contain exactly one EndFormat, and that the refactoring completes when no linked identifiers are in place.